Enemies' sideways drift does not get harder as the game goes on. Each enemy's sideways speed is picked from the range set by moveSidewaysMaxSpeed before that value gets its difficulty boost, so the boost never reaches the enemy's actual movement. Down speed and chase speed do scale with difficulty, so sideways motion stays the same as the game ramps up. The sideways speed should grow with difficulty like the other speeds do.

In EnemyController.Start the first thing after caching the transform is seeding Random with the absolute x position times 1000 and drawing moveSidewaysSpeed from plus or minus moveSidewaysMaxSpeed. Only after that does the difficulty block run, which raises each speed from GlobalVars.difficulty and clamps it between the base value and maxBoostRatio times the base. The comment beside the draw says this order is deliberate, so the boost to moveSidewaysMaxSpeed never affects the enemy's speed. That is the cause. Probably the boosted maximum is then used only for clamping or not at all. The simplest fix is to do the draw after the difficulty block, so the range already holds the boosted maximum. I prefer that to scaling moveSidewaysSpeed by hand afterwards, because it keeps one formula and one clamp per speed. I also move the stale comment out, and move the spawnTime and moveSpaceInvaderLastHorizontal setup and the Time-based reseed for powerups down with it.

The reorder should not change any other random use. As far as I can tell the difficulty math does not draw random numbers, so the powerup reseed still comes before anything that depends on it. The sideways draw keeps its position-based seed, so an enemy at a given x still gets the same fraction of its range, and only the size of that range grows. A test should check that at difficulty zero the drawn speed matches what it was before. At higher difficulty the magnitude should be able to exceed the base maximum, but never go above maxBoostRatio times it. The same x should give the same value on every run.